SlicerPosition's equality uses RangeComparer's tolerance, but GetHashCode sums the raw feed and knife hashes. Two positions that compare equal can therefore hash differently, which breaks hash-based collections and lookups. Equal positions must always produce the same hash code.

Right now operator == treats two SlicerPosition values as equal when RangeComparer.Compare returns 0 for both Feed and Knife. That is a tolerance comparison. GetHashCode, though, returns feed.GetHashCode() + knife.GetHashCode() on the raw values. Two positions a hair apart compare equal but hash differently, which breaks the Equals/GetHashCode contract. A dictionary or HashSet can then miss a lookup or keep duplicates. The sum also hashes swapped feed and knife the same, which is harmless but a hint that nobody thought hard about it. Rounding or bucketing the values before hashing does not fix it, because two values on either side of a bucket edge can still be within tolerance and hash apart. Tolerance equality is not transitive, so no value-based hash is correct.

Since SlicerPosition has only the two value fields and no axis-presence flags to hash, I return 0 for every position. That is correct, but hashed collections of positions degrade to linear scans. That is acceptable for correctness. One sibling position type is getting the same treatment and another hashes only its defined axes, and it is probably worth checking whether any caller relies on hash spread. A test should pin down that two positions differing by less than RangeComparer's tolerance compare equal and return equal hash codes. It should also check that a HashSet containing one finds the other. The comment on operator == needs updating too, because it currently warns about the mismatch.